User-side administrators loaded from the master DB account table come back with every field empty. The internal constructor that takes a DataRow sets none of them. Listing, editing or deleting administrators per service therefore fails. Each loaded object should carry the row's id, service number, name, login, password, role, department and email.

Right now the internal AlriLiaUserAdmin(DataRow) constructor has an empty body. The new AlriLiaMasterDb code selects sid, sinch_no, mng_id, mng_name, mng_pwd, mng_gubn, mng_dept and mng_email and probably builds one object per row through this constructor. So every object has default values. Sid stays 0, which breaks UpdateUserAdmin and DeleteUserAdmin because both filter on WHERE sid. I'll map each selected column onto its property. Sid goes through Convert.ToInt32. The string columns get Trim(), since the table may pad char columns. mng_gubn is parsed to int and cast to AlriLiaUserAdminGubn, matching how the insert and update paths write (int)MngGubn. mng_tel is not in the select, so I leave it out.

There are edge cases. A DBNull in a string column becomes an empty string through ToString(), but a blank or null mng_gubn makes int.Parse throw, and so does a null sid. That is probably acceptable for required columns, but it is worth a look. A test should load a row with padded strings and a numeric mng_gubn, then check every property, including Sid and the enum value.